The scene-loading code has two download-failure paths that each spell out the same teardown: restoring the manager's loading state, update mode, behaviour updates, content type and save blocking, then releasing scripts waiting on downloads. The copies have already drifted; only one carries the comment explaining why awaiters are released. I want a single shared teardown so both failure paths behave identically and stay in sync.

Today, when either download step returns a false result, the code inline-resets the manager. It sets IsLoading to false, sets UpdateMode to SceneManagerUpdateMode.All, sets AllowBeahviorsUpdate to true, switches Content to ContentType.Atlas, calls Package.UnblockSave, and calls CallFinishDownloadAwaiters before returning. The two blocks match statement for statement. Only the first explains that awaiters are released so AwaitDownloads callers don't hang. The risk is that someone changes one path, for example adding a reset step or dropping the awaiter call, and forgets the other. A forgotten awaiter release would leave scripts pending forever.

I'll pull the sequence into one private static helper that takes the SceneManager and move the explanatory comment onto it as a doc comment. Each failure branch then just calls the helper and returns. The order of operations stays the same, and CallFinishDownloadAwaiters is still called last, after the manager is usable again. The misspelled AllowBeahviorsUpdate property stays as it is, because renaming it would reach beyond this file. Nothing else needs to change. The helper only touches state the blocks already touched, and CallFinishDownloadAwaiters is already callable from the same class. A test should make each download step fail in turn. It should assert that IsLoading is false, the update mode is All, behaviour updates are allowed, saving is unblocked, and a pending AwaitDownloads completes.